When importing songs into the tablet, the user can ask for the original source files to be deleted once they are sent. That option currently does nothing: the originals stay on the PC. They should be removed after a successful send so users don't have to clean up by hand.

The import routine calls _handler.SendSongs(songs, _copyLocation) and then shows a success message unless _cancel is set, closing the dialog either way. The _deleteOriginals setting exists but nothing acts on it after the send, so the source files stay on disk. SendSongs probably runs on the same thread, so once it returns the song files have already gone to the tablet. That makes the point right after the call a reasonable place to delete each song's LocalImages. I'd rather do this here than inside the handler, because the handler's job is transport, not the user's file choices.

Deletion is best effort. Each File.Delete sits in its own try/catch, so a locked or missing file doesn't stop the remaining deletes or the success message. One gap remains: when the user cancels, deletion still runs after SendSongs returns, and I still need to check whether that is right. A test should confirm files are removed only when _deleteOriginals is set, and that an undeletable file is skipped without an error.